The slide-in effect class works, but its code is hard to read. Several names are misspelled, such as the transform fields "tranlate…" and the local "iHeghit". Others mislead: a double field carries an integer-style "_i" prefix, and the helper named getLeftBitmap actually builds both the left and the right strip images. One helper also creates a throwaway Image it never uses, and pixel-index code casts values that are already integers. I want the class tidied so names match what the code does. Every rendered frame must stay exactly the same.

Right now the effect keeps two TranslateTransform fields, tranlateleft and tranlateright, plus a per-frame step _iMovePosX. That step is declared double and computed as PixelWidth / 4.8. Each frame, _dCurPos drops by that step. The left strip image is rendered at -_dCurPos and the right one at +_dCurPos into _wbEffect, so the two halves slide toward each other. The strip images are built lazily, the first time either _wbLeftBitmap or _wbRightBitmap is null, by a method called getLeftBitmap.

Nothing is broken. The problem is that the names mislead. getLeftBitmap fills both _wbLeftBitmap and _wbRightBitmap, so I'm renaming it getLeftRightBitmap. It is private and I expect its only caller is the null check in the frame routine, but I'll search the project before renaming. The "_i" prefix on a double invites someone to add an int cast later and lose precision, so _dMovePosX fits, matching _dCurPos beside it. The misspelled "tranlate" names become translateLeft, translateRight and translate. In the right-strip loop, the local iHeghit is not a height. It is the starting row passed to getCurrentPixels, whose parameter is already called iPosY, so I'm giving the local that same name.

getLeftBitmap also creates an Image named imageBg, sets its Source to EffectBitmap and its Stretch to Fill, and never uses it again. It is never rendered or returned, so deleting those three lines changes nothing visible. The imageBg in the setup block that computes offsetY is a separate object, and it stays.

In getCurrentPixels, the row bound and both index calculations cast PixelWidth and PixelHeight to int. The same properties go straight into the WriteableBitmap constructor elsewhere in this class, so they are already integers and the casts do nothing. I'm dropping them in the clamp and the two index lines. The casts to double in the offsetY and step calculations stay, because they force floating-point division.

One alternative would be to fold the two nearly identical strip loops into one parameterised helper. That would change the loop structure and the clamping, which is a larger risk than I want in a pass that should be behaviour-neutral, so the loops keep their shape. The edge cases live in those loops and must survive untouched. In the right strip, i = 0 gives a start row of -3, which is clamped to 0. The left strip's start rows come from (i * 2 + 1) * offsetY - 3 with no clamp. In getCurrentPixels, the end row iPosY + offsetY + 3 is capped at PixelHeight, and the row loop stops before that value. None of these comparisons change.

Since this is only renames and removing an unused object, the check is that the output is identical. A test, or a manual side-by-side run, should render a sequence of frames for a fixed source bitmap before and after the change and compare the pixel arrays of _wbEffect frame by frame. It should include a bitmap whose height is not a multiple of 8, so the fractional offsetY and the PixelHeight cap are exercised. I'll also confirm nothing outside this class refers to the old field or method names, and that the project still compiles cleanly.